When elements are copied and pasted in the visualization editor, the editor cannot give the pasted copy its own instance name and a fresh identification. The copy keeps the original's identity and clashes with it. The editor should be able to rename and re-identify pasted or newly created elements.

The production element class keeps its name and identity in the fields `_stName` and `_guidIdentification`. Nothing on `IVisualElem` lets the editor set them, so a paste cannot rename the copy or give it a new Guid. I plan to add `InstanceName` and `Identification` to `IVisualElem` as read/write properties, implemented explicitly on the element class over those two fields. I prefer this to casting to the concrete type, because the clipboard payload holds an `IVisualElem` and the editor's paste path probably only sees the interface.

Every type that implements `IVisualElem` now has to supply these members. That includes the test doubles, which already expose `InstanceName` and `Identification`. For those I forward the getter to the existing member and throw `NotSupportedException` from the setter, the same way the other unused members in the fakes throw. I still need to check for other implementers. A test should check that setting both properties on a real element changes what the getters return, and that a paste produces a distinct Guid.